When the rope moves across several frames, its tube mesh goes wrong. Each frame applies only the latest change in segment direction, but it applies it to the resting cross-section directions. The ring orientation therefore drifts and does not follow the rope. The cross-sections should stay aligned with the current rope shape, frame after frame.

Today the mesh loop rotates each ring's vertex directions by the change between the saved forward from last frame and the current `_part_Forward_1`/`_part_Forward_2`. It writes the rotated results into `_prevVertexDirs`, four entries per quad, and then updates `_prevForwardDirs`. But `_vertexDirs` is never written back, so it stays at rest. That is the bug the existing comment describes. The saved forwards advance every frame, so each frame's delta is small, and it gets applied to the rest pose instead of to last frame's pose. The accumulated rotation is lost.

Since the rotation is already incremental, I want to store the rotated directions back into `_vertexDirs`, not switch to rotating from rest by the full rotation. For quad j, entries 0 and 3 belong to ring i and entries 1 and 2 to ring i+1. Ring i is only filled when i == 0, because later segments already filled it as the previous segment's ring i+1. Writing at j+1 reaches index `_circleVertsCount` on the last quad. That probably relies on a duplicated seam vertex, so the array sizes still need checking. A test should move the rope over several frames and check that ring orientations stay consistent, with no drift.